The scrape window's update options do not behave as their checkboxes say. The "only new" box for images is ignored. The "only new" box for the wiki skips every entity that was scraped before, even when "update wiki" or "update image" is also ticked. Scraping from the Entity tab ignores the update boxes altogether. Running in test mode after opening the window from the Wiki box of a song or folder dialog fails instead of opening the log. All four boxes should take effect on both paths, and test mode should work from those dialogs.

Right now the scrape handler sets isUpdateWiki and isUpdateImage on the shared scraper only inside the Folders branch, just before ShowDialog. When the Entity tab is used, the scraper keeps whatever values those fields already hold: the class defaults of true, or whatever a previous run left. cbUpdateImageOnlyNew is never read. cbUpdateWikiOnlyNew only feeds isScrapNewOnesOnly, which skips whole entities. So ticking "wiki only new" together with "update image" skips entities that already exist, even though the image update ought to reach them.

I'll set all four flags on the scraper in one place, next to isTestMode and ahead of both paths. The folder path still has them before ShowDialog, and the worker thread starts once that wait dialog is shown. ScrapEntity gets isUpdateWikiNewOnly and isUpdateImageNewOnly, and it decides per entity whether to write: an entity is treated as new when it has no Wiki row. That leaves isScrapNewOnesOnly to act only as a shortcut. Skipping an entity is correct only when some "new only" box is ticked and neither full update box is, because in that case nothing would be written to an existing entity anyway. The other choice would be to keep the entity skip tied to the wiki box. That one box would then keep overriding the others, which is the bug I am fixing.

The test-mode block casts Owner straight to LibraryTree. When the window is opened from the Wiki box of a song or folder dialog, Owner is that dialog, so the cast throws. I'll accept Owner as a LibraryTree, or else Owner's Owner, and skip the log when neither is one. Tests should pin down several cases. With only "image only new" ticked, the images of existing entities are left unchanged. With "wiki only new" and "update image" both ticked, existing entities are visited and get only their image updated. A scrape from the Entity tab with both update boxes unticked writes nothing. Test mode opened from the song dialog opens the log without throwing.